The order, company and PBX screens refresh themselves for reasons the refresh-reason enum cannot yet express, such as data saved in another window, a manual refresh, the form's own save, a deleted record, or the ribbon's refresh button. These screens need those reasons available without changing the meaning of the existing ones.

The enum currently ends at IsForceAll, the group splitter that forces an update. The order, company and PBX screens ask for refreshes by reasons such as Saved, Manual, INTERNAL_SAVE, RecordDeleted, RefreshData, Pro, Explicit, FromRibbonRefreshButton and EditedSomewhereElse, and none of these exist. I could map each one onto an existing member, but that would lose distinctions those screens probably act on, such as a save from elsewhere versus an internal save. So I am adding them as real members under the exact names the callers use, even the unclear INTERNAL_SAVE and Pro.

Every member has an implicit value, so I am appending the new ones after IsForceAll in a fixed order. Inserting them earlier would shift the numbers of existing members, which matters if anything compares or stores them numerically. That still needs a check. I will also look for switches over this enum that might need a case or default for the new reasons. A test should confirm that the existing members keep their values, that the new ones follow IsForceAll in the documented order, and that the screens build.